Several members of the main form have misleading names. The accessor for the HID device watcher is called a "sequencer". The path to the threshold calculator workbook is called an "app directory". The device-found handler is named as if it only shows a message pair. The click counters are named like retry and pass counters. Anyone reading the code draws the wrong conclusion. The members should be renamed to say what they hold or do, with behaviour left unchanged.

The form stores a DeviceWatching.HidDeviceWatcher in testSequencer and exposes it through GetSequencer(). Callers use it to Initialize, Launch, Start, Stop and Release the watcher, and WndProc forwards WM_DEVICECHANGE to it. The "sequencer" name suggests a test-step runner, which it is not. GetAppDirectory() returns a decoded string that the threshold-tool handler checks with File.Exists and then passes to Process.Start. The warning text names the Dorteto_Threshold_Tool_Calc.xlsx file, so the value is that file's path, not a directory. ShowMessagePair really launches a DeviceScanFlow. retryCount and passCounter count five-click taps on the form title and the version label. I am renaming to GetDeviceWatcher/deviceWatcher, GetThresholdToolPath/thresholdToolPath, ConnectFoundDevice, titleClickCount and versionClickCount. dataIndex becomes fileLength, which probably matches how it is used, but that still needs a look. The flow entry point moves from RunClosureAsync to RunAsync, so DeviceScanFlow has to change with it.

This is a rename and nothing more. The initialization order, the null-conditional call in WndProc and the checks on the encoded path all stay exactly as they are. Comments that say "sequencer" across the partial-class files need updating too. Renaming the encoded field is a fair choice, but the value stays encoded and I leave its content alone. A test should confirm the build succeeds, device arrival and loss still start the scan flow, and the five-click dialogs still open.